The zone relative humidity setup page does not work. Its constructor only loads the layout, so the per-zone rows never get built: there are no ID, label, RH enable checkbox, setpoint combo, humidity readings, slave address, dew point enable or dew point value, and no block control for paging through zones. The page should show a full block of zone rows that can be paged across all zones and refreshes on the heartbeat. Humidity should read as a value followed by "%". Exiting after edits should flag the humidity/dew point configuration for saving, not the zone configuration.

At present the constructor of ZoneRelativeHumidity calls InitializeComponent and nothing else. The rest of the class already expects arrays Id, Label, EnRHDisp, SP, Rh, RhT, RhSlaAddr, EnDPDisp and DewPt of length BlockLen. The refresh code writes into Rh[i] and reads RhDewPt.Dat.rh[BlockIdx * BlockLen + i]. The exit path unsubscribes Heartbeat from Core.Modules.EvHeartbeat. Nothing ever allocates those arrays or creates the controls, so the first refresh would probably hit null arrays. The page also never subscribes to the heartbeat it later unsubscribes from.

The fix is to build the rows in code, the same way the sibling Config pages are being reworked. For each of the BlockLen rows I place controls on BaseGrid with the Utils.UI helpers at row 8 + i * 3. Each checkbox and combo gets Tag = i so the existing handlers ZoneRelativeHumidity_Tapped, ZoneDewPoint_Tapped and ZoneRelativeHumidity_SelectionChanged can work out which row fired. The setpoint list comes from Utils.UI.ListIdx(Env.BoundarySP.MaxRHSp + 1, false, "", "%"), so indices map directly to percent values. After the rows, a Block sized by Env.Dat.max_zones and BlockLen is hooked to ZnBlock_ZoneBlockIdx. Then I call Refresh and subscribe Heartbeat so the subscribe and unsubscribe are balanced.

I could declare every row in AXAML instead, but the other pages are moving to code-built rows, and the handlers already rely on the Tag-as-row convention. One loop keeps the column positions in one place and keeps BlockLen the only thing that sets the row count.

Two smaller bugs are in the same file. The humidity text puts the percent sign before the number, which reads wrong, so it becomes the value followed by '%'. On exit with ParmChanged set, the code marks Core.Zone.module for writing. The data edited here belongs to RhDewPt, so RhDewPt.module.IsfileWriteReq is the right flag. Otherwise RH and dew point edits would probably be lost on restart.

For edge cases, the last block may run past max_zones when the zone count is not a multiple of BlockLen. The refresh indexing still needs a look to confirm that rows beyond the zone count are hidden or skipped. The invalid-RH branch should still blank or mark the reading. A test should check that the page builds BlockLen rows, that paging changes which zone index each row shows, that a valid reading renders as "NN%", that exiting after a change sets the RhDewPt write request and leaves the Zone one alone, and that the heartbeat handler is removed on exit.